When a save file fails to deserialize, whether while building the save list or while loading a chosen save, the file handle stays open. Later saves, deletes or retries on that file can then fail. Files should always be released, even when reading throws.

Right now both the save-list population loop and the load-by-index path open the save with File.Open. They pass the stream to BinaryFormatter.Deserialize with the SaveDataBinder and then call Close by hand. If Deserialize throws on a corrupt file, a type mismatch or a truncated stream, Close never runs. The FileStream then holds the file until the finalizer gets to it, which can block writing or deleting that save. I'll wrap each open in a using block so disposal happens on every exit path. In the list loop I declare data before the block and assign it inside, because the panel setup after it still needs it. I prefer this to try/finally because it is shorter and matches the intent.

This does not catch or report the exception. Whatever handling surrounds these calls still needs a look. Any other File.Open sites in this class, such as the save path, probably deserve the same treatment. A test should feed in a malformed save and then check that the file can be reopened for writing or deleted right away.